Edits to a tag in the property pane are not saved. When the text box loses focus, the handler that runs refers to names that exist nowhere in the project (Days.Reality, GetMetaEditor, LrdString). It also only knows creator, description and event name.

A tag typed for the selected assets should be created. Text of the form "(key) :value" should become a metadata tag, and plain text should be matched against existing GPX tag values. Editing an existing tag should change its value, and clearing it should take the assets off that tag. Thumbnails, the import bar's tag lists and the property pane should then show the result.

Today the pane's TagEnd event is wired to EndOfTextChanged. That method acknowledges the text change and then works through a metadata editor. It only handles the creator, description/Field14 and event name tag ids, and writes nothing for any other tag. It builds against identifiers the project does not define, so the tag field cannot work. It also calls EndMetaTag inside its per-id loop, passing the whole list each time, so thumbnails refresh once per selected asset.

The delegate gives me a tag id (null when the tag is new), the typed text and the asset list, and expects a Task<LrdTagID> back. The content database already offers tag operations: CreateTag, GetTag with SetValue and RemoveAssets, and GetTagIDs with a criteria creator. I mean to write a new handler on those calls instead of mending the editor-based one. The editor approach is tied to a fixed set of metadata ids, while the tag API covers any tag.

For a new tag I look for the ") :" separator. If it is there, the key is the text from the second character up to the separator, converted with LrdStringConvert.GetMetaDataIDString, and the value is everything after the separator. So "(Camera) :X" gives key "Camera" and value "X". If there is no separator, I search the tags named "GPX" for one whose value equals the text. That search runs in Task.Factory.StartNew so the UI thread does not walk the tags. A match creates the tag under "GPX"; no match creates it under an empty name. For an existing tag, non-empty text calls SetValue and empty text calls RemoveAssets, so an empty value is never stored.

Some edge cases need care. If GD.DB is null, I return null. An ILrdCoreException while creating also returns null, and skips every refresh. Only in thumbnail view do I touch the images. For each asset found through GD.PL.FindItem I set UserTags to null and read it back, which makes the thumbnail reload its tags. View refreshes go through the dispatcher.

The window needs two helpers in its other part. RefreshTagsAfterCreate re-initializes imTag0 through imTag4 so the import bar offers the new tag, then redisplays the pane. RefreshTagsAfterUpdate only redisplays the selected assets in the pane. TagEnd must then be bound to the new handler.

Tests should pin down that "(Camera) :X" creates a metadata tag keyed Camera with value X. Plain text equal to a GPX tag's value should create a tag under "GPX", and other plain text should create one under an empty name. Empty text on an existing tag should remove the assets without changing the value. A null database or a core exception should return null with no refresh. Updating a tag should return the same tag id.